The host-checker OS components no longer compile against the current shared common library. The DI attribute no longer has an embedded option, and the OS type values were renamed. Windows OS detection must build again and report client versus server hosts under the new names.

Right now WindowsOSInformation registers itself through ComponentAttribute with os: "Windows" and embedded: true. It sets OSType to OSType.Windows when the registry product type is "Client" and to OSType.WindowsServer otherwise. That includes a missing key or a null registry value, which the comment already says. The shared library has moved on: the attribute no longer has an embedded parameter, and the enum now names the two Windows values WinClient and WinServer. Linux uses Unix instead of Linux. I drop the embedded argument and keep os: "Windows", so registration still depends on the platform. I map onto the new names without touching the fallback rule.

The same rename reaches the Linux OS information, the GPU and installation-service components, the EdgeOs startup initializer and the firmware executor. A few call sites also follow renamed parameters and enum members elsewhere. A test should pin down that "Client" maps to WinClient and that any other value, null included, maps to WinServer.